The item constructor in the VB overview thumbnail-browser sample is hard to read. Setting up the rating and date subitems and the tooltip goes through throwaway locals with meaningless names like betterListViewSubItem1, a reused IComparable variable, and an explicit object array. Because it is sample code, people copy it. It should read cleanly and idiomatically while the item keeps exactly the same subitems, keys and tooltip text.

Today the constructor builds an array of two BetterListViewSubItem objects. It then copies each element into its own local and assigns rating and then date through a shared IComparable variable named key. It caches base.ToolTips in a local and builds the tooltip into a separate local before adding it. None of those intermediates do anything. The IComparable variable was only there to box the values, and assigning rating and date straight to Key converts them the same way. So I can index the array, which I will call subItems, and set Key directly. I will also add the tooltip inline to base.ToolTips. string.Format takes params object[], so I can drop the explicit new object[] { ... } and pass filename, Environment.NewLine, rating and the formatted date as separate arguments. The format string and the invariant "T" time pattern stay exactly as they are.

I am deliberately keeping behaviour fixed. The existing comment says the tooltip is built once here and goes stale if the Rating or Date setters run later. Fixing that is a separate change, so I leave the comment in place. In the drawing class alongside this I am giving names to the star resource paths, the spacing and the icon size. That is the same kind of cleanup. A test only needs to pin down that a new item has three subitems, the last two keyed by rating and date, and one bottom tooltip with the same text as before.